Several parts of the shop interior are placed using the window constants only because the numbers happen to match. The roof vents, the hot dog warmer, its rollers, stock, tier layout and sign are all positioned along Z using WindowTop. The side bumper and the side-wall panel cutting use WindowBottom as an X position. So if anyone changes the window's height or sill, unrelated fixtures move and the wall cut-out shifts sideways. The roof thickness also repeats the building height as a bare number. Geometry should depend only on the values it actually means.

Right now WindowTop and WindowBottom are vertical measurements of the side window: the panel cutting compares a panel's bottom and top against them to decide what to keep above and below the opening. Yet the same constants appear in horizontal roles. The vent loop sets z to side * WindowTop. The hot dog warmer, the warmer rollers, the Stocked anchor for hot dogs, the Hot dogs sign and HotDogZ all use WindowTop as their Z coordinate. The comments even say so: the vents sit at ±3.15, "the value of WindowTop", and the hot dog tiers are spaced around 3.15, "the WindowTop value". In the side walls, the first SideBumper call ends at WindowBottom, with a comment explaining that WindowBottom and SideWindowStart both equal 1.08. The panel method also uses WindowBottom as the X start of the window range in its early-out test, in the section before the window, and when it clamps the section over the window.

The cause is simply reuse of a constant because its number matched. It works today, but it ties unrelated things together. If someone raised the window sill, the bumper and the side-wall panels around the window would be cut at a new X, so the opening would no longer line up with the glass. If someone changed the window's top, the vents and the whole hot dog station would slide along the wall. Nothing in the code would point to that link except the comments.

For the horizontal X uses I switch to SideWindowStart, which is the value those places really mean: where the side window begins along the wall. This affects the SideBumper call, the early-out condition, the panelStart < SideWindowStart section and the Mathf.Max clamp. The vertical checks against WindowBottom and WindowTop stay as they are, because those really are about the sill and the head of the window. For the Z positions of the vents and the hot dog station there is no named constant that means "3.15 along Z". I could add one, but the rest of this layout already places fixtures with literal coordinates, such as the snack counter at 3.26. So I use the literal 3.15 and keep the comments saying where the value comes from, dropping the false link to WindowTop. For the roof, I replace the bare 4.35 in both the centre and the size with Height. That ties the roof to the building height, not to a repeated number. I still need to check that Height holds 4.35, as the nearby comment implies, so the roof does not move.

While I am in this area, the register reach check in the basket code is also moving away from a bare 9f to a named squared range. It follows the same aim of giving magic numbers a meaning, but it is separate from the geometry here.

On edge cases: every replacement has to keep today's numbers exactly, so the scene must build identically. HotDogZ must still give 2.78, 3.15 and 3.52 for levels 1 to 3, and the level signs follow it. The panel cutting is the most delicate part. A panel whose end equals SideWindowStart must still take the uncut path, because the comparison is <=. A panel that straddles the start must split at the same X as before. Changing only the X references, and none of the vertical ones, keeps this in order.

A test should build the interior and compare the transforms of the vents, warmer, rollers, hot dog models and sign, bumpers, wall panel sections and roof against today's values. The stronger check is a change-sensitivity test: shift WindowBottom or WindowTop and confirm that only the vertical trims above and below the side window move, while nothing along X or Z does.